The easy-setup code no longer builds against the current enumeration names. Compiling a setup, clearing its scripts and saving a colour rule's formula all still use the old compile-project and script-type members. They need to use the names the IDE layer now exposes, so setups and their colour-rule scripts keep compiling, saving and loading as before.

CEasySetup passes enuVBACompileProject.enuEasySetup to CIDE.Compile and to CIDE.DeleteProjectScripts, and enumVBAScriptType.enuEasySetupFormulas to CIDE.SaveScript. The surrounding work moves everything to a renamed set of members. CEasySetupManager refreshes delegates with enuCompileSetups. CEasySetupColumn builds a rule's script directory from enumVBAScriptType.enuSetupFunc. If this class keeps the old names, it probably either fails to build or files scripts under a different project and type than the ones the column later reads.

Adding aliases for the old members would also work, but it would keep two names for the same thing. The simpler fix is to switch the three calls to enuCompileSetups and enuSetupFunc. The rest stays as it is: the mdLastModified argument, the compile-error message and the "Return " prefixing are not touched. A test should save a setup with a colour rule, recompile it, and check that the function can be found in the directory CEasySetupColumn builds with enuSetupFunc. It should also check that a rule removed before saving leaves no stale script behind.